The server-side types that our V10Preview1 extension mappings refer to now live under the Brarovo.CashServer.Services namespace. The search-scope table in this file, and similar tables in neighbouring extension classes, still name them as CashServer.Services, so the references no longer point at the right types. I want every such reference to name the server types by their current namespace, while each API value keeps mapping to the same server value. Until this is fixed, the API layer cannot translate these enums.

The BraratroCardSearchScopeMapping dictionary translates IxteMex.Api.Data.Payments.BraratroCard51SearchScope values into the server's BraratroCard51.SearchScope. The key type is named in full, and so is every entry. The value side is written as CashServer.Services.Data.BraratroCard51.SearchScope. The server contract probably sits under the Brarovo root namespace now, so that partial path no longer resolves. The same pattern repeats in the document-type, entity-event, gender and order-type fill-requirement mappings, and those need the same correction.

One option is a using directive or an alias at the top of the file, so the short names keep working. I'd rather not. These files name both sides in full on purpose, because the API and server models share type names such as DocumentType, Gender and EntityEventType, and a bare using would make those names ambiguous. So I'll prefix every occurrence with Brarovo. That covers the dictionary's generic arguments, its initializer and each value. In the other files it also covers the see cref targets in the doc comments, so they resolve again. The pairings stay exactly as they are: Personnel to Department, Discount to UserGroup, StoredValue to User, Weldelix to Global, ExternalIntegration to Local.

The comment above the table says that a value without an entry makes lookups fail. A test should therefore walk every BraratroCard51SearchScope value and check that each one has a mapping. It should also assert the five specific pairings, so the namespace correction cannot silently change what any scope maps to. I'll also need to look through the other extension files for any remaining unqualified CashServer.Services references.